Opening a DLC's store page only works when its config is the concrete BELLENO.DLCConfig. Any other IDLCConfig, such as a test double or another platform's config, gives a null id. Level loading has a similar problem: it reaches through the lite config's asset reference by hand. Both call sites should work from the abstractions they are given.

Right now OpenProductPageForDLC casts the IDLCConfig to BELLENO.DLCConfig and reads DLCId from it. For any other implementation, the cast yields null and OpenProductPage receives a null id. I am adding DLCId to IDLCConfig. BELLENO.DLCConfig implements it explicitly from its field, and the Steam test double returns its DLCName string. The call site can then read dlcConfig.DLCId directly. Other IDLCConfig implementations will need the member too, and I still need to check for them.

For loading, _loadLevelAction currently receives levelLiteConfig.LevelConfigReference.Asset as LevelConfig. An implicit conversion from LevelLiteConfig to LevelConfig lets me pass levelLiteConfig itself. The conversion returns null when the lite config or its reference is null, or before the asset is loaded, where the old expression would throw on a null lite config or reference. It relies on SetupForLevel having run and the asset being loaded first. Tests should cover that the interface id reaches OpenProductPage, and that the conversion gives the loaded asset, or null before loading.